When a request gets no reply at all, because the connection is refused, the request times out or it is aborted, the failure disappears. Callers get a response wrapped around nothing, and no error callback fires. These failures should be reported to the error handler like other request errors.

Right now the wrapper's EndGetResponse catches every WebException and returns a WebResponseWrapper around ex.Response. For HTTP errors that is what we want, because the status and body reach the service layer. When no reply arrived, though, ex.Response is null, and we hand back a wrapper built around null. Cancel's comment even says abort takes that same path. Downstream code then treats the result as a real response and probably fails in a confusing way. I'll narrow the catch with a filter, when ex.Response != null, so HTTP errors are still wrapped and the no-response case rethrows untouched. That is cleaner than returning null or adding an empty-state check to the wrapper.

Rethrowing is only useful if someone catches the exception. The service callbacks HandleWebResponse, HandleWebResponseRaw and the config request's callback all call EndGetResponse directly, so each of them needs a shared helper. The helper catches the WebException, passes an ERROR_REQUEST ErrorResult with the request path to errorHandler, and returns null so the caller can stop. Other call sites of the wrapper still need a look. Tests should cover two things: an HTTP error status still produces a wrapped response, and a refused or aborted request raises a WebException that ends up at errorHandler exactly once.